The MPXJ field readers name the same local variables differently from file to file. The Number18 task reader uses `worker_Number`, while others use `X`/`N`/`V` or `vPELNOTECValueValue1`. The inconsistent, unclear naming makes the near-identical readers harder to read and compare. They should share clear, consistent names without any change in behaviour.

The Number18 task reader reads `getNumber18()` from the MPXJ task. If that is non-null, it converts it with `doubleValue()`. It builds a `pelnotec.TaskNumber18` only when the double is non-zero, and otherwise leaves the local null. It then assigns the local to `aTask.Number18`. So a null number and a zero both end up as null. The only trouble is the local's name, `worker_Number`. It reads like a worker or resource field rather than the value being built.

I'm renaming it to `result`, the same name the sibling readers for Number3, Number11, Number13, Cost8, Baseline10Cost and RemainingCost now use for what gets written to the task. I'm not touching `mpxjNumber` or `doubleValue`, because they already say what they hold. I'm also not restructuring the method into a shared helper; that would be a larger change than a naming cleanup. Behaviour must not change: null stays null, zero stays null, and a non-zero value becomes a TaskNumber18. An existing test covering those three cases should still pass unchanged.